Logging an error currently forces every caller to pick a severity, even when there is no reason to choose one. A caller should be able to log with just the exception and its source and get a sensible medium severity, so routine logging stays short and consistent.

Right now WriteToErrLog on clsErrorLog takes err and sSource, then requires iSeverity as an eErrorLevel, and only sMessage and blnSuppressMsg are optional. Any call that leaves out the severity fails to compile. Probably some callers, and some of the code built around the new test setup, want to log with only the exception and the source. I could add an overload that takes two arguments and forwards with a fixed severity. But the parameter list already follows the optional-tail pattern, so making iSeverity optional with a default of eErrorLevel.Medium is the smallest fix. VB allows it because iSeverity comes straight after the two required parameters and is followed only by optional ones. An enum member is also a valid constant default.

Existing callers that pass a severity keep working unchanged. Callers that want to pass sMessage positionally can give a severity first, leave the severity position empty, or use a named argument. The body stays as it is, including the path where err is Nothing and only the file line is written. A test should call the method with just an exception and a source, then check that it is logged as Medium. It should also confirm that an explicit severity still overrides the default.